The method that splits a CredentialTypes value into its individual flags uses a loop variable called `uintOne`. The name is misleading: the variable is a ulong, and it is only 1 on the first pass. The code should read clearly without changing what it does.

The method casts the source to a ulong and walks all 64 bit positions. At each position it tests the value against a single-bit mask. When the bit is set, it adds that mask, cast to CredentialTypes, to a list, and on every pass it then shifts the mask left by one. The mask is named `uintOne`. That name suggests a 32-bit unsigned constant equal to one. In fact it is a 64-bit value that moves through every power of two. Anyone reading the AND test or the cast has to work out what the variable really holds. Renaming it to `flag` says what it is: the single flag bit being tested on this pass.

This is a rename only. The loop bounds, the initial value 1ul, the shift and the result stay the same. All still yields 64 entries, as the comment says. Nothing outside the method refers to this local, so nothing else needs to change. Existing tests should still pass. It is worth pinning down that Password | Smartcard returns [Password, Smartcard].